In the hotel room form, clicking button3 with text in textBox1 that is not a whole number (letters, a decimal, a value too large) crashes the app with a conversion error. Instead it should warn the user, keep them on the field, and not go on to touch the database.

Right now button3_Click only rejects an empty textBox1. Any other text goes straight into Convert.ToInt32, which throws a FormatException for non-numeric input and an OverflowException for values outside Int32. Nothing catches either, so the click handler fails before the connection string to Hotel.mdf is even built. The comment above the check admits this gap.

I'll keep the empty-text check as it is and add an int.TryParse right after it. On failure I show a warning, return focus to textBox1 and return early, which covers both format and overflow cases. The warning reuses the same Persian message, "اطلاعات اتاق را تکمیل کنید ", with the "هشدار" caption. I picked that text for consistency with the form's other prompts, which I still need to confirm. I prefer TryParse over wrapping Convert.ToInt32 in a try/catch because it is simpler and the rest of the handler does not change. Whitespace-only text now falls into the warning path too, since TryParse rejects it. Tests should check that "abc", "1.5" and "99999999999" produce the warning with no database access, and that a valid number still goes through as before.